The upload and download progress statuses in the cloud sync status code are two separate, identical classes. Each carries a percent, a file path and an indeterminate flag. Anything that wants to show "a file is transferring" has to check for both types and read the same fields twice. I want one shared transfer-progress type that both can be handled as, with the upload/download distinction still available.

Right now `UploadInProgress` and `DownloadInProgress` each implement `ISecondaryCloudSyncStatus` directly. Each has its own constructor that sets `Percent`, `FilePath` and `Indeterminate`, and the two bodies are copies of each other. Because they share no type, a consumer that only cares about progress has to pattern-match on both classes and repeat the same property reads. A third transfer kind would mean a third copy.

I'll pull the shared state into an abstract base that implements `ISecondaryCloudSyncStatus`, with a protected constructor so it can't be created on its own. Both concrete classes then derive from it and just forward to `base`. Making the base abstract keeps direction as the concrete type, so existing checks for `UploadInProgress` or `DownloadInProgress` still match. That's why I prefer it to one class with a direction flag. The public constructors keep their signatures, so callers that build these objects shouldn't need edits. Code that switches on both types can probably collapse to a single base-type case, but that's a follow-up I'd still have to look for. A test should confirm that each subclass is an instance of the base and of `ISecondaryCloudSyncStatus`, and that the three values round-trip.